The transfer (havale hesab) form loses or misplaces information when it is opened. The system reference id passed in when the form is created is not kept, so the document stays unlinked from its source. When the form is opened from a fund, the debit or credit fund box stays empty or selects the wrong item. And in pro mode, with the setting that uses cost centers for detail accounts turned on, reopening an income or cost transfer does not show its saved cost center. Opening a transfer should show exactly what was saved or passed in.

In the constructor that takes a starting object, the form runs Init() and New() and then branches on dcidObject. It never copies the _dcidObjectSystemRefrence argument into the dcidObjectSystemRefrence field, so the source reference the caller supplies is dropped. New() may also reset that field. I will assign it right after New() and before the dcidObject branch, so a reset cannot undo it and any later code that reads it sees the caller's value.

When an existing record is loaded, the income case on the Bes side and the cost case on the Bed side always put the stored object id into cboIncomTafsil or cboCostTafsil. In pro mode with cls_Acc_Configs.bConfigHavaleHesabTafsilType set, the id saved there is probably a cost center, shown through CboCostCenterBes and CboCostCenterBed. So the saved value lands in the wrong control and the user sees nothing. I will use the same test, bInProMode together with the config flag, to route the id to the cost center combo's SelectedValue, and keep the tafsil path otherwise. The condition should match whatever the save and visibility code uses, and I still need to confirm they agree. The other object types are left as they are.

In the prefill code, the fund (صندوق) cases on both sides set cboBankFundBed and cboBankFundBes to -1 * dcidObject. The constructor comment says funds are held as negative ids throughout the form. If so, the id probably arrives already in the combo's sign, and flipping it picks a value that is not in the list. I will pass dcidObject through unchanged. Before doing that I will check the callers and the combo data sources to confirm the sign, and I will leave the supplier handling untouched. Tests should cover: opening from a fund selects that fund on each side; the system reference survives construction; and an income or cost record saved in pro mode with the flag on shows its cost center, while with the flag off it still shows the tafsil.